The reward wheel's sector labels still test for a reward kind named Gold. The reward kinds are being reworked and that member is now called Coins, so this code has to be updated. Coin rewards must keep showing their amount with invariant grouping over the COINS caption.

Right now each wheel sector builds two strings. The main one is the grouped amount (the "N0" format with InvariantCulture) when the kind is RewardKind.Gold, and otherwise it is the kind's name in upper case. The unit is "COINS" for Gold, "+30s" for Time, and x{amount} for everything else. The RewardKind enum is renaming Gold to Coins, and the item types are changing at the same time (sound selection now checks Hint and Time instead of Axe and Bomb). Because of that, the Gold references here won't compile. I'm only swapping the enum member in both conditions. The display rules stay as they are, and the comment above them still says "Gold", so I'll probably reword it.

If I matched on the kind's upper-cased name instead, the label would read "COINS" over an ungrouped x{amount}, so the explicit branch has to stay. Other call sites that use RewardKind.Gold still need a look. A test should pin down that a Coins reward of 1500 renders "1,500" over COINS, that Time shows "+30s", and that the other kinds show their upper-cased name over x{amount}.